The customer detail page on the phone has no way to see which devices belong to that customer. Staff want a 设备 tab that lists the devices at the customer's site, with the same 全部/告警/正常 filters and search as the other device lists. It should show only that customer's devices and offer no stock-transfer actions, because a customer holds no stock to transfer.

Today the device workbench appears in agent contexts. The existing test checks that an agent's page lists its own devices, such as 15800000011, and leaves out devices held by a second-level agent. A customer, though, is not a stock holder. Its devices are the ones installed at its site. So the customer detail page needs a 设备 tab that reuses the workbench list, filtered by the customer's site address, with the transfer controls suppressed. Building a separate list component would duplicate the filter chips and search box, so reusing the workbench in a customer mode looks cleaner. Probably the component needs a customer id or site parameter, and the backend query needs to filter by site.

The test should open customer 00000004-0000-4000-8000-000000000002 (周先生) and switch to the 设备 tab. It should then check that the filter chips and magnify search show first, followed by the site 漕溪路66弄3号 and device 15800000002. It should also check that 15800000001, which belongs to another site, is absent. That makes the scoping by site the real assertion.